Editors need to rename the model, blocks and alternatives, and edit notes, question and XID text, through the same command flow as other edits. Two session names also mislead: the flag that gates StateChanged, and a hierarchy node flag called "leaf" that really means "on the features level".

ModelSession runs a command through `_service.ApplyAndProjectAsync` and raises StateChanged only when `result.IsValid` holds. Per the comment, it leaves the dirty flag and cached issues alone. The new rename and note commands carry their own `CommandValidationResult`, so "valid" on the projected result reads like a validation outcome rather than whether the apply succeeded. Probably the result type now exposes `Success` instead; I still need to confirm that and update every other caller. The gating rule stays the same: only a successful result raises StateChanged. In the hierarchy builder, `IsLeaf` is set from `block.Level == featuresLevelIdx`, not from whether `children` is empty, so the name misstates the meaning.

I am renaming it to `IsLowestLevel` rather than changing the computation, because the level-based meaning is what consumers probably rely on. Any UI bindings or tests that reference `IsLeaf` must move with it. Tests should pin two things. First, StateChanged fires for a successful rename and not for a failed one, such as an empty name or an unknown block ID. Second, a features-level node reports `IsLowestLevel` correctly.